BotAI's Navigate2 method, like several related scripts, declares local variables that are never read: a rotation quaternion, a distance, a rotation speed and a current Y angle. They cause compiler warnings and clutter the steering code. They should go, and the bot's movement must stay exactly the same.

In Navigate2, the method first creates a Quaternion named roter and, after computing dist, assigns it LookRotation toward targetPoint. It also computes dist with Vector3.Distance, sets speedTmp to 8, and reads currentAngleY from the current euler Y. None of these feed into anything. The real steering is done by the direction normalization, the angles snapshot, transform.LookAt(targetPos) and playerAngleY that follow. LookRotation and Distance are pure calculations, so dropping them cannot change behaviour. The angles variable has to stay because the later smoothing probably uses it.

The same leftover pattern appears in BotTeste.Navigate and BotAI_Copia.Navigate2. NPC_Cam_Invent has its own dead locals: mousePos, texItem, view, tabRect and alt. I'm cleaning all of these together rather than wiring the values into the logic, because nothing suggests they were meant to be used. A check should confirm the compiler reports no unused-variable warnings in these files and that bots still turn toward their target the same way as before.